In the polygon touch-point check, the index of the vertex where two features touch is held in a variable called `nTmp`. The name says nothing about what it holds, yet it drives the search, the enumOthers early return and the choice of neighbouring vertices. Readers have to trace several blocks to understand it. I'd like the variable to have a name that states its meaning. This matters because this part of the checker is subtle and gets revisited. Behaviour, error types and return values must stay exactly as they are.

The code first searches feature 2's point collection for a vertex that `ObjectIsEqual` to the touch point `pPt`, skipping the closing vertex of the ring. If nothing matches, it swaps `pro1` to feature 2's proximity operator, points `pPtCol2` at feature 1's collection, and searches again. If there is still no match it sets `enumOthers` and returns false. Otherwise it takes the previous and next vertices around the found index, wrapping to the end of the collection when the index is 0. All of this hinges on `nTmp`, which is both a sentinel (-1 meaning not found) and the index of the touching vertex. The name hides both roles, and the reader has to hold that in mind across the two searches and the neighbour lookup.

I'm renaming it to `touchVertexIndex`, because that is what it holds after either search. The name still reads correctly after the swap, since it is an index into whatever `pPtCol2` currently points at. I'm keeping the change to a pure rename. It would be tempting to drop the `touchVertexIndex > -1` guard, which can never be false after the early return, or to restructure the two search loops into a helper. Either would mix a behavioural or structural edit into what should be a reviewable no-op. The variable is local to this block, so no other file or member depends on the name. I only need to catch every use inside the method: the declaration, both assignments in the loops, both -1 comparisons, the `> -1` guard, the `== 0` wrap case and the ±1 neighbour lookups.

Since nothing about the logic changes, a test should only confirm the results stay the same. Useful cases are a touch point that is a vertex of feature 2, one that is only a vertex of feature 1, one that is a vertex of neither (expecting `enumOthers` and false), and one that lands on index 0 so the wrap-around path runs.